Typing quickly in the quick search box can break the debounced search refresh. When a keystroke arrives just as the previous timer fires, the pending timer for the newer keystroke gets disposed, so the latest search text may never be applied. Every final keystroke's refresh should fire.

The quick search debounce creates a System.Threading.Timer with a 250 ms due time and a period of -1, so it fires once, and stores it in QuickSearchRefresh. When the callback runs, it dispatches the refresh work (the part that ends in RefreshTime) and then, still on the timer thread, disposes whatever QuickSearchRefresh currently refers to and sets the field to null. If a new keystroke has already replaced the field in the meantime, the callback disposes the newer timer, which never fires. Clearing the field from the timer thread also races with the UI thread that writes it.

Instead of the field, I'll dispose the timer the callback receives as its state, since that is always the callback's own timer. Clearing the field moves into WPF.Join so it happens on the UI thread. It is cleared only when the field still equals state, so a replacement timer stays in place. This probably depends on the timer being passed as its own state object, which still needs checking where the timer is constructed. A test should type two keystrokes spaced so that the second one replaces the timer while the first is firing, and assert that the refresh for the second still runs.